The CSV import treats any text without a CRLF line break as a file path. LF-only multi-line text and a single row of CSV data both fail to import. Content should be parsed as CSV regardless of line-ending style, and text should be opened as a file only when it names a file that exists.

Right now the method decides between two paths by checking csvData.Contains("\r\n"). With a CRLF the text is parsed as CSV content. Without one, the whole string goes to the TextFieldParser(string) constructor, and that constructor's single string argument is a file path. So LF-only text, which is common from Unix sources, and a lone data row without any line break are both handled as paths. Those paths don't exist, so the import fails. The comment calling that branch "just a row of data" is wrong.

I'll test for "\n" instead of "\r\n", since that also covers CRLF. I'll also send text to the content path whenever !File.Exists(csvData), so the file branch is used only for real, existing paths. I'm not tightening the file branch further, because a single-line string that happens to match an existing file name should still be read as that file. The comments need to describe the new rule. Tests should cover CRLF text, LF-only text, a single CSV row, an existing file path, and null or empty input still returning 0.